On the music update page, anyone who can open the page can upload new music archives and rename stored files. These actions change the shared music library, so only users who hold the matching permission should be able to do them. Anyone else should get a short "Keine Berechtigung!" message and nothing should happen.

Separately, when unpacking an uploaded archive in the background fails (for example, a corrupt zip or a directory problem), the error is not handled. It should be caught and logged rather than being allowed to escape from the background work.

Right now the upload handler goes straight from resetting DivInfo to reading FileUpload.FileName and running its checks. ButtonRenameClicked reads SavedFileName and TextBoxRename and renames without any gate. I want both entry points to start with a SecurityHelper.HasRight("NUR2159", null) check. If that returns false, they call ShowGif("Keine Berechtigung!") and return before touching any file. I put the check at the top of each handler rather than hiding the controls, because server-side events can still fire. It also keeps the message in the same place the page already uses for feedback. In the upload handler the check comes after DivInfo is reset, so the old info text is cleared either way. I still need to confirm that HasRight accepts null as its second argument, meaning "current user".

Entpacken takes an object and unpacks ArrayList entries, which probably means it runs on a separate thread. An exception escaping there could end the worker process rather than just the request. Casting the arguments, creating ZielVerzeichnis, ZipHelper.UnZipFiles and even writing Session["UploadState"] from that thread can all throw. So I wrap the whole body in one try and write the message to System.Diagnostics.Trace in the catch. One edge case: on failure, UploadState is not set to "Hintergrundaufgabe fertig", so any polling of that value will not see completion. That seems better than reporting success, but it should be noted.

Tests should cover three things. A user without the right who triggers upload or rename sees the message, and no file is saved or renamed. A user with the right sees unchanged behaviour. And running Entpacken on an invalid archive leaves the process running, writes a trace line, and does not set the completion state.